The MIS report screens get their report service client through several differently named ServiceFactory calls, such as MISReportSrvClient(), CreateMISReportSrvClient(), GetClient<MISReportSrvClient>() and GetMISReportClient(). Every screen should obtain the client the same way, so the code is easier to read and maintain.

In DPJ9Report the constructor gets its client from ServiceFactory.MISReportSrvClient(). It then attaches the GetDataForDPJ9Completed handler and seeds ReportDPJ9SCP with the current firm number and today's date for both DFROMDATE and DTODATE. Across the MISReports screens the same client is reached by many different names: MISReportSrvClient, CreateMISReportSrvClient, GetService<MISReportSrvClient>, GetClient<MISReportSrvClient>, MISReportClient, GetMISReportClient, GetMISReportServiceClient, GetMISReportSrv and GetMISReportService. Each caller except BuyerDetailsLog, whose handlers take MastersRef event args, assigns the result to a field typed as the MIS report client, so they all probably build the same thing. I want one accessor, GetMISReportSrvClient, used everywhere, and I don't want to keep wrappers that make the code look as if there are several choices.

Here the only change is the call name. The handler wiring and the default parameters stay exactly as they are. ServiceFactory needs to expose GetMISReportSrvClient. Before I remove the old names, I still need to check that no other callers depend on them. I also need to check whether any of the old entry points did something different, such as caching a client or creating a fresh one each time, because some screens attach Completed handlers in their constructors. A test should confirm that each screen gets a usable client and that a DPJ9 refresh still raises GetDataForDPJ9Completed.